When effect display is turned off in DrawHelp, some effects still show up. An idle object reused from the pool is handed back as if showing were on. A freshly loaded one stays visible even though no handle is returned. An effect recreated with no duration can also inherit an old expiry timer and be removed early.

Right now the create path first asks CheckObjectAndGet for an idle pooled object and returns it at once, without looking at m_bShow. So callers get a live effect even when showing is disabled. When no pooled object exists, the path instantiates goObj and only then checks m_bShow. It returns null but leaves the new object active in the scene. I'll make the pooled branch return the object only when m_bShow is set and null otherwise. In the fresh-object branch, I'll deactivate goObj before returning null. That way both branches follow the same visibility rule. I'm deactivating rather than destroying, since this code uses a pool and CheckObjectAndGet can probably reuse the object later. Whether a pooled object handed back while showing is off still needs deactivating depends on CheckObjectAndGet's internals. I still need to look at that.

Separately, a duration of -1 means the effect never expires, but the code only writes mTimerList when a duration is given. If hashCode was used before with a timer, the stale entry survives and the effect expires unexpectedly. For -1 I'll remove any existing entry. Tests should cover three cases. With m_bShow false, both the pooled and fresh paths return null and leave nothing visible. With it true, pooled objects come back. Re-creating an effect with -1 after a timed one leaves no entry under its hash in mTimerList.